On the enemies level, the two riders on the lift have waypoints fixed at the platform's top, so they cannot patrol until the platform has risen. They should patrol on the platform beforehand, stay aboard if it rises mid-patrol, and carry on walking their patrol at the top afterwards.

Today Enemy4 and Enemy5 get waypoints at y 4, fixed in the world. Before the ride they have nowhere reachable to walk. RidersWalkTheirPatrolAtThePlatformTop only passes because the agents come back afresh after the ride. It calls RollAndStop, clicks, waits 200 frames, then checks that Enemy4 sits past -9.9 at height 4 and Enemy5 past -8.1. That is not the behaviour I want. A rider should already be patrolling and should keep its route when the lift carries it up. So I place the waypoints at y 1 and parent them to the platform, and they ride up with it. The other choice, leaving them at 4 and restarting agents after the ride, cannot give a patrol before the ride.

The tricky case is a late ride: the button is pressed while the rider is mid-patrol. Its NavMeshAgent must be off for the whole ride. Whatever turns agents off for the elevator still needs a look for a rider that is already moving. The test should follow one rider through all of this. First it waits until Enemy4 reaches its first waypoint (x below -9.9). Next it checks that the agent is disabled right after the click. Finally, after the ride, it checks that Enemy4 reaches the other end (x above -8.1) at a height of about 4.